In Word mode, search-and-replace-address ignores registers whose data type is Word, DWord or DDWord. It only picks up Short, Int, Int64, UInt64 and Float. As a result, word-typed registers are never found or replaced. Word mode should match Word, DWord, DDWord and Float registers.

The Word-mode filter takes `regInfos` and keeps only entries whose `DataType` string equals the `ToString()` of certain `VarDataTypes` members. Today those members are Short, Int, Int64, UInt64 and Float. A register declared as Word, DWord or DDWord is dropped. If nothing is left, the code goes into the `infos == null || infos.Count() == 0` branch, so those registers are treated as having no match. The comment above the filter says Word mode accepts only certain type names, and the word-width types are probably the intended set. I'm replacing the integer names with Word, DWord and DDWord and keeping Float. I'm not adding them alongside the current names, because signed Short/Int/Int64 and UInt64 were probably never meant to count as "word" registers here.

It still needs a check that `VarDataTypes` has Word, DWord and DDWord members. Their `ToString()` results must match the strings actually stored in `DataType`. Any bit-mode or other filter nearby that relies on the old set also needs a look. A test should cover a mix of register types. It should show that Word, DWord, DDWord and Float are selected in Word mode. It should also show that Short/Int/Int64/UInt64 are now excluded, and that a list with only excluded types reaches the empty-result path.